The Awake methods that copy settings from a paired XData component use inconsistent local names: `component`, `c`, `a`. One uniform, descriptive name is wanted across these wrappers. That makes the shared copy-from-XData pattern easier to read, search and compare.

In ScrollShowInfoFrameWapper.Awake, I fetch the XDataScrollShowInfoFrameWapper and return early if it is missing. Otherwise I copy enabled, name, desc and GoToSynButton. If the data's script is set, I reuse or add a LotteryItem on its gameObject. The local is called `component`, which is generic. Elsewhere the same pattern uses `c` (ItemBackground) or `a` (LootArtifactItem). There is no bug here, only inconsistency. So I rename the local to `data` everywhere and leave logic, early-return shape and comments untouched. I am not restructuring the `!(x != null)` checks, because that would mix a behavioural-looking edit into a pure rename.

The rename has to cover every use in each Awake, including the nested `data.script.gameObject` calls. Otherwise the file won't compile. The other wrappers get the same treatment, and any remaining XData wrappers probably need a look too. No new test is needed beyond confirming it builds and that fields still copy over as before.